On the setpoint settings page, the edit delta is written to the device with only one decimal, while the range limits keep two. A value with a second decimal loses it silently on write. The edit delta should keep two decimals, like the range limits.

Today, when nudUCPTspEditDelta holds a value, the code converts the text with CType to Single. It then formats it with "##0.0" into FormattedValuePending and calls WriteValue. The comment itself says the edit delta gets one decimal while the range limits get two. So an edit delta whose control shows a second decimal is rounded before it is stored. The pending string can then differ from what the page displays, and a compare against the device value may flag a change that the user never made. Switching the format to "#0.00" keeps two decimals. Both CType and Format follow the current culture's separator, so comma locales still round-trip. The comment has to be updated to match.

A test should set a two-decimal edit delta, write it, and check that the stored pending string keeps both decimals. It should do this under a comma culture too. Opening the page with the device values should still report no required update. It is probably worth checking that the control's DecimalPlaces is 2. I would also confirm that the device's scaling accepts hundredths for this property.